Looking up a matter by car length, width, height and preloaded weight never finds anything. The lookup that takes text fields filters on a weight column named matteryzWeight, which probably does not exist in the Matter table, so it always comes back null. The form check for matter input also passes as soon as any one box is filled, even with others left blank, so incomplete records can get through. The lookup should match on the real weight column, and the check should fail whenever any required box is empty.

GetMatterOpt builds a select on Matter with CarLength, CarWidth, CarHeight and matteryzWeight, binding @matteryzWeight to mat.MatterYzWeight. The other three names match the properties one to one. The weight column is probably called yzWeight, which fits the tb_yzweight box and the point name yzWeight used elsewhere. If so, the query fails or matches nothing, and the method returns null, so callers can never tell "no such matter" apart from "the query is wrong". I will rename both the column and the parameter to yzWeight. Keeping the old parameter name would also work, but then it would not match the column. The ?? "" fallbacks stay as they are, so a null property still only matches empty text. The doc comment should stop naming matteryzWeight.

CheckMatter starts with state false and sets it to true in each branch that copies a non-empty box into mt. So one filled box is enough to return true, whatever the others hold. That is backwards for a validation. The fix is to start with state true and drop the per-branch assignments. Then only the empty-box branches can change the result. I still need to confirm that those branches set state to false. I also need to check that the path for an empty MatterTxt list still yields false rather than the new true default, because the comment promises false for an empty list. Copying into mt does not change: texts copied before an empty box stay in mt even when false is returned, and tb_id is still not checked.

I could return false at the first empty box instead. I would rather keep the loop running so that mt is filled as far as it was before, and so that callers relying on that partial copy see no difference.

Callers of CheckMatter that showed a "must fill in" message only when it returned false will now show it more often, which is the point. They are worth a quick look for any that relied on partial input passing. Tests should check three things. All five boxes filled gives true. Any single box blank gives false, while the other boxes are still copied. An empty list gives false. For GetMatterOpt, a test should insert a Matter row with known dimensions and yzWeight and look it up by those texts, expecting a non-null result. A lookup with a different weight should return null.